Sending an update request asynchronously through the updater's API manager never delivers a response: no message is raised and the reply is effectively dropped. When the connection to the API fails, for example when the server closes it mid-request, the failure is unhandled on a background thread instead of just being logged. A later async request should still be answered normally. The synchronous request path also leaves its response open after reading it. Async requests should work reliably and fail quietly.

In the async send path I write the JSON body to the request stream, close it, and then call req.BeginGetRequestStream with FinishWebRequestAsync as the callback. That asks for the request stream a second time instead of waiting for the server's reply, so nothing ever reads the response. Meanwhile GetResponseAsyncCallback already does the right work: it calls EndGetResponse, reads the body, closes the stream, reader and response, and passes the JSON to ManageReceivedJSON. The fix is to call BeginGetResponse with GetResponseAsyncCallback. FinishWebRequestAsync may then be unused, but I need to check before removing it. In the synchronous method, the StreamReader and HttpWebResponse are read but never closed. Leaving responses open can tie up the limited pool of connections per host, so I close both before returning the JSON.

The callback runs on a thread-pool thread. If EndGetResponse throws, for example with a WebException because the server dropped the socket, nothing catches it, and it can take down the process. The surrounding try/catch in the sender only covers the synchronous part. So I wrap the callback body in try/catch and log with Log.DebugFormat, using the same "!!! ApiManager Exception" format as elsewhere. A test should point ApiUrl at a listener that accepts and immediately closes a connection, then restore the real URL. It should check that a second SendRequestAsync still raises ReceivedMessage within a timeout with the expected version.